The command-driven harness sends app lifecycle events in the wrong order. On "pause" it sends pause before focus loss, and on "resume" it sends unpause before focus returns. It also never persists player preferences when a run ends, so saved state is lost between sessions. Both should behave like a real device.

Right now the "pause" command fires OnApplicationPause(true) and then OnApplicationFocus(false). The "resume" command fires OnApplicationPause(false) and then OnApplicationFocus(true). On a real device, leaving the app drops focus before the pause, and coming back restores focus before the unpause. Game code that saves on focus loss, or that checks focus state inside a pause handler, sees a sequence here that it never sees in practice. I only swap the order of the two ApplicationEvent calls in each case, keep the single Engine.Step after them, and add a comment stating the order.

Separately, Program runs Commands.Run(Console.In) and then returns without saving. Anything written through PlayerPrefs in that run probably never reaches storage. So I call PlayerPrefs.Save() after the command loop finishes. That save won't run if Commands.Run throws, for example on a CommandError. A test should record the event order for both commands and check that a value set during a run can be read in the next one.